When a scene builder sets a serialized field to null on purpose, the pass that later fills every unnamed serialized field with Unity's default value overwrites it again. It puts back an empty list, array, string, [Serializable] object or a child object. A scene has no way to say "this stays empty," so a component that checks for null sees a value the scene never asked for. Fields set explicitly to null should stay null after the build.

Right now the setter that assigns a named field by reflection just converts the value and stores it. The final pass walks every built component's declared fields up to the engine assembly and, for each serialized one, stores whatever Default returns given the current value. From its description, Default replaces null with an empty collection, a string, a new [Serializable] instance or a child object. An explicit null from the scene therefore looks the same as a field nobody touched, and it gets filled.

I'll record the (target, field name) pair whenever the setter receives a null value, in a static set next to the built list, and have the fill pass skip pairs in that set. Keying on the object reference plus the name is enough, because the setter resolves each name to the first declaring type that has it, walking up from the most derived, and the fill pass checks field names per component. The set must be cleared at the start of Build together with built, or a rebuild would carry stale entries. If the scene sets a field to null and later to a value, the entry stays and the value is never defaulted, which is fine since it is already set. A test should set a list or reference field to null and check it is still null after the fill pass, while a sibling unnamed field still gets its default.